When physicsChange is on, a spinner's collision force is supposed to carry over between hits and only grow through experience. Today, though, a hit made in rage mode multiplies the stored force by rageForce, and the experience-gap adjustment is also written back into it. Both therefore pile up on later hits, and once rage ends the spinner keeps pushing far harder than it should. Rage's boost and the experience gap should affect only the hit they happen on.

In the collision handler, forceAmount is reset to 8 when physicsChange is off and kept as-is when it is on, so that the 1.3x growth from UpdateExp persists. The same variable is then reused as a scratch value. It is multiplied by rageForce when rageOn and inRageMode are both true, and shifted by experience/20 or enemy.experience/20 depending on which spinner has more experience. With physicsChange off, the reset hides this on the next hit. With it on, the reset never happens, so the rage multiplier and the gap adjustment are baked into the field permanently and compound on every hit. I'll compute a local pushForce from forceAmount, apply rage and the experience gap to that local, and use it for the AddForce impulse. forceAmount is then left holding only the base value and the UpdateExp growth. Resetting forceAmount after the impulse would also work, but it would need a saved copy, and a local value states the intent more clearly.

The test turns physicsChange on and makes sure the rival is in rage. It zeroes both velocities and sets canMove false on the rival, so the player's velocity afterwards comes only from the rival's push. It records that rage-boosted push, waits, and repeats the hit once rage is over. It then asserts that the second push is about the first divided by rageForce. That holds only if the two spinners have equal experience, since the gap term is added after the rage multiplier and is not scaled by it, and if forceAmount is unchanged between the two hits, which probably depends on UpdateExp not running in between.